In the carnival mode scene, a plushy that falls onto the carousel horse does not settle on the saddle and ride with it. The horse's collision box covers the whole horse instead of just the saddle where the horse's platform behaviour expects to carry a plushy. Separately, the hint pictures and their "don't show again" boxes are solid, so falling balloons and plushies bump into them. Plushies should ride the horse's saddle, and hints should still take touches while letting falling objects pass through.

Right now Carousel() gives the horse a single 1.6 by 0.5 box centred on the horse object. CarnivalModeCarouselHorse treats a particular area as the platform it carries, and that area is the saddle, not the whole body. So a plushy meets the wrong surface and probably never ends up where the horse's carrying logic looks for it. I'll shrink the box to 1.2 by 0.2 and offset it by (-0.52, 0.17) so it sits on the saddle. That relies on Build.Box returning the collider so I can set its offset in place. Moving the whole horse sprite or adding a child object just to hold the collider would be clumsier. I'll also update the Carousel comment to say the horse carries the plushy that lands on its saddle.

Hint() builds a box on the picture when it is touchable, plus a box on "DontShow". Both are ordinary colliders, so physics treats them as solid and they block balloons and plushies falling behind the hint. Touches only need a collider to be found, not a solid one, so I'll pass true to make both triggers. I need to check that Build.Box accepts a trigger flag. I also need to check that whatever resolves a touch still hits trigger colliders and doesn't skip them by its query settings.

For tests, one should pin down that a plushy dropped onto the moving horse stays on it and moves with it. Another should check that a hint still responds to a tap, and that its tick toggles, while it is a trigger.